When you top up a phone card, the card code is checked against the serial-number length limits and the serial against the card-code limits. Whenever the card type's pin and serial lengths differ, valid cards are rejected with a format error, or malformed ones slip through. Each field should be checked against its own limits.

In TopUpCardCtl, the submit path first rejects empty fields. It then reads length limits from configData for the current tab, which is keyed by card type. The check on pinIpf, whose failure message is "Mã thẻ sai định dạng.", uses min_serial and max_serial. The check on seriIpf, whose failure message is "Seri sai định dạng.", uses min_pin and max_pin. The keys are crossed. Nothing goes wrong while a card type's limits happen to match, which is probably why this went unnoticed. The fix is to swap the key pairs so each input reads its own limits. The bounds themselves do not change: below the min or above the max fails.

I'm not swapping the error messages. That would keep each message tied to the limits it checks today, but it would blame the wrong field for the user. A test should use a card type whose pin and serial limits differ. It should check that a pin of valid pin length with a valid serial gets past both checks, and that a pin of serial length, when that is out of range for pins, shows the card-code message.